In Parking mode, two conditions in GameController check the same finish-menu state twice. The existing comment even calls this out, saying it "checks the same menu twice". The duplicate checks are confusing to read. They suggest a second menu was meant. The conditions should each state the check once, and behaviour should stay the same.

In the Parking branch, the timer calls Parking() only when the player's CarControl reports oyunBaslar true and parkFinishMenu is not active. Right now the condition writes !parkFinishMenu.activeSelf twice, and its own comment admits it checks the same menu twice. The cleanup block that clears reklamGosterText and hides the parkingYesil markers after the level ends has the same problem, testing parkFinishMenu.activeSelf || parkFinishMenu.activeSelf. Both forms reduce to a single test. Dropping the duplicates changes nothing at runtime.

The code hints at another option: one of the operands was probably meant to be a different menu, perhaps a fail or lose menu. I don't know which object that would be, so guessing it would change behaviour. I'll keep only the finish-menu check and reword the comment so it no longer mentions the duplicate. It is still worth looking at whether Parking mode has a second end-of-level menu that should also stop the timer. If it does, that belongs in a separate change. A test should confirm that the timer runs only while the finish menu is inactive, and that the markers and text are cleared once it opens.